Many screens ask the table loader for lists by names that another generation of the application used, such as Almacen, Sucursal, TipoMateria, MedioPago or TURNO. The loader does not recognise these names, so those dropdowns show the generic default row and not real data. Each such name should give exactly the rows, columns and display/save fields of the list it means. Bank-account names should give the accounts of the bank passed as the filter. The two lists nothing builds yet, family relationship types and the cash boxes of the session's branch, should be filled too.

Today enTabla ends with a long run of names after Ninguna: ADMSucursal, Almacen, Anio, BancoCuenta, CajaSucursal, MedioPago, Seccion, TipoPariente and many more. Each takes its own position from its place in the declaration. mpLlenarTabla has no branch for most of them, so they fall through to whatever it returns for an unknown table. The forms that ask for them get the same result as enTabla.SinTabla. Most of these names are only other spellings of a list that mpLlenarTabla already builds. Sucursal, Sede and vSucursal mean Sucursales. Almacen means Almacenes. MedioPago, Medios and MEDIO_PAGO_CBO mean MedioMovimiento. TURNO and PlazaMesasSellelio mean Horas. Seccion means SeccionesAZ. The TIPODOCUMENTO variants map onto the TipoDocumento lists.

One way is to add a case label for every alias in the big switch, or a translation step at the top of mpLlenarTabla. I would rather let each alias in the enum take the value of the list it names, for example Almacen = Almacenes. Then the existing branch serves it with no duplicated code, and there is no second mapping to keep in sync. Because those names now share values, they have to sit at the end of the enum. The doc comment must say that new tables go before them, not at the very end, or they would take a position right after the last alias. The bank-account names BancoCuenta, CUENTABANCO and TablaLookupID200 get the value of CuentasPorBanco, so they honour the bank passed as the filter argument.

Sharing values has consequences I have to check. If mpLlenarTabla or another switch already has a case for both an alias and its target, the build breaks on the duplicate label, so any such case has to go. ToString on an aliased value may give back either name. Code that compares against an alias, or stores the number, will now also match the target. That probably needs a look wherever enTabla values are persisted or compared. The names themselves still parse, and callers that pass them keep compiling.

Two names have no list to point at. TipoPariente needs the relationship types from the generic table. CNSistema.mpCargarTipoPariente already reads them, so I add a branch that turns its ENTPariente items into Campo/CampoID rows. CajaSucursal needs the cash boxes of the session's branch. CNCaja.mpObtenerCajaPorSucursal(appSession.SucursalID, 0) already returns them, so a second branch builds the same Campo/CampoID shape from NombreCaja and CajaID. Reusing those classes keeps the queries in one place and does not repeat them here.

For the tests, one fact walks a list of alias=target pairs. For each, it fails if the alias's result equals the SinTabla default, or differs from the target's. It compares through a helper that serialises pCampoAMostrar/pCampoAGuardar, column names and row values, or the exception type if building throws. Medios de movimiento and tipos de documento must be cached first through CNLogin, or those lists come back empty and look alike for the wrong reason. The three bank names are checked against CuentasPorBanco with filter "1". I also pin two concrete values: the first Seccion row shows "Sección A" and saves "A", and Sucursal contains CampoID "1".

A second fact inserts a 'ddpar' row into dbo.TablaGenerica and a caja for branch 1, with unique names. It checks that TipoPariente shows the new pariente under its CampoID, and that CajaSucursal lists the new caja. It then switches the session to SucursalID 2 and checks that the caja disappears, which proves the list follows the session's branch and not every caja.